Two problems affect 2D tag data. Reading a 2D array by tag silently drops a block that is still open when the file ends, so a 2D tag at the end of a file returns no data. Converting 2D tag data back to text keeps only the last row, losing all earlier rows. Both should return the complete data.

Get2DArrayByTag collects lines into strTempLine while bTagStarting is set, and only parses the block when a later line containing "=" closes it. If the tag is the last thing in the file, the loop ends with bTagStarting still true and nothing is parsed, so the method returns false. I'll add a check after the loop: if a block is still open, clear the flag, strip strTag + "=" the same way the in-loop path presumably does, call Get2Ddata2, and set bGetData. I'm mirroring the existing close logic rather than adding a fake terminator line, because that keeps one parsing path. The doc comment has to say that a trailing block is now parsed.

In the text builder, strText is reset to "" on every row after row 0, so only the final row survives. The fix is to drop the else branch so later rows append after the tag name. The comment there changes to match. Tests should cover a 2D tag as the final block in a file and a multi-row array whose text contains every row in order, with row 0 prefixed by the tag name without "DBG_".